The comms error enum `ArCommsErrorCode` has several names for "no error": `Success`, `NoError` and `NONE` all appear across the instrument step and communication code. Readers can't tell whether these mean the same thing. Comparisons may also quietly disagree if they don't. We want one success name used everywhere so every success check reads and behaves the same.

In this oscillation file the reply parsing sets `errorCode` to `ArCommsErrorCode.Success` when the flow values parse. `ReadData` starts from `Success` and only computes torque when the code is still `Success`. Elsewhere, other code compares against `NoError` or `NONE`. I'm settling on `None`, since it reads naturally as "no error code", so every one of these spellings becomes `ArCommsErrorCode.None`. `ReadData`'s logic stays the same: it starts clean, parsing failures move it off `None`, and only a clean state leads to the torque and displacement calculation. I'm not adding aliases, because keeping several names is what causes the confusion.

This touches every caller that uses the old names, including the `WaitCommsAvailable` checks, the creep and fast-oscillation reply handlers and the firmware update loop. A few unused usings go along the way. Whether the enum keeps the old members, and whether their numeric values matched, still needs a look in the enum's definition. Tests should confirm that a well-formed reply still ends with `None` and that a short or unparsable one does not.